When a new world is generated, the ground or tree stamp runs only once in each of the two stamping passes. As a result most of the map stays empty. Generation should place these stamps along the full width of the map, each at a random spacing after the one before. That way, a new world has terrain and trees across its whole length.

Both stamping loops in world generation are bounded by I < 1, so each runs exactly once. The comment above the first loop says so, and notes that the Time cap only matters if the loop is widened. Each pass picks J from TheRandomness.Next(0, 800), which moves the stamp position some tiles past the last one. Time is reset to 0 between the two passes, so both use the same offset scheme. The offset scheme is already in place, and the Time cap is already meant to end the loop past the last tile. So the fix is to widen the bound on both loops to a large count, 9000000, and let the existing Time check stop it. I am not adding a separate stop condition.

I need to check that the Time cap actually breaks out of both loops. If it does not, 9000000 iterations would stall generation. A stamp near the map's end must not write out of range. A test should generate a new world and check that it is entered and saved. It should also check that ground appears far along the map and not only near the start.